Reloading the game scene breaks it. The buff manager's static type-to-prefab map lives beyond the scene, so the reloaded scene's Start throws on keys that are already present. A reloaded scene should start cleanly and use its own buff prefabs, so that a game started after a reload can still run a battle.

Start in BuffManager loads every prefab under "Buff/Prefabs" and calls buffList.Add with each prefab's Buff type. buffList is static and nothing clears it. When the scene reloads, Start runs again and Add throws on the first type already in the map. The remaining buffs never get registered, and later use of buffs after the reload probably fails. A folder holding two prefabs with the same type would throw in the same way. I'll switch to indexer assignment, so each entry is overwritten with the current scene's prefab and a later duplicate replaces an earlier one. I'm choosing that over clearing first, which ItemManager does, because this map only ever gets refilled with the same set of keys. I'll update the comments to match.

The card, monster, audio and character managers have the same Add pattern on static maps, so they need the same fix. The screen test should reload the scene, hire, pick a character, walk in and confirm that a battle actually deals damage.